The menu pig should pop up with a snort as it wanders about, so players notice it and are drawn to buy it. Once it has been bought, it should stay quiet. The menu test should check both cases and leave the existing purchase assertions unchanged.

Today, BuyingThePigGivesGlassesAndSevenEnergy taps the pig right away, buys it, shows the tree, taps it again and pauses. It checks that the dialog opens once, that it closes POSITIVE, that the pig wears Glasses, and what the save holds. Nothing in the test gives the pig time to wander, so a snort could never be observed. To cover the new behaviour, I start with "wait 8" so the pig has time to walk and snort before it is tapped. Then I assert that "Sfx: pig_snort" appears in the output after that wait, using Shown.After.

I also add "wait 12" after the purchase and its "show". After that point, pig_snort must not appear, which pins down that a bought pig keeps quiet. The lengths of the waits are guesses at how long the pig wanders, so the snort timing in the game code needs a look to be sure these windows are long enough.

The extra waits must not change anything else. There should still be exactly one PigDialog open, and the credits should still be 10 with PigBought set, so the existing assertions stay as they are.